The device settings test covers the backlight controls but not the serial port stop-bits setting. Register 4 holds a flag for two stop bits, and nothing checks that choosing one stop bit in the UI clears that flag on the device. That behaviour should be tested.

This test builds a window against a simulated device that is seeded through trailing strings like "5:208=2". It then changes the backlight mode combo box and checks that the device log contains the expected write to register 208. The stop-bits combo, Cb_Settings_SerialPort__StopBits, is not exercised. The mapping of two stop bits to bit 1 of register 4 is therefore untested, and a wrong bit or a skipped write would go unnoticed.

I am extending the same test instead of writing a new one, since it already uses the seed-then-assert-log pattern. I add a second seed, "5:4=2", so register 4 starts with only bit 1 set. Selecting "One" should then write exactly 0x0000. I look the item up with Items.IndexOf("One") rather than a fixed index, so the test does not depend on the order of the items. I also add a comment explaining that bit 1 of register 4 is the two-stop-bits flag.